The reader search fragment crashes when the user leaves it, or it is torn down, while a background search is still running: the results callback touches Activity and the fragment's views after they are gone. Annotation search results have also become their own type and need converting to note list items. Search should finish quietly when the screen is gone, and notes should still show correctly.

The background search ends by calling Activity.RunOnUiThread and then updating tabBookButton, the adapters and Resources. If the fragment has been detached by then, Activity is null and the call throws. Even when the activity still exists, the posted action can run after the fragment's view is destroyed, so the UI updates run against a dead view. I copy Activity into a local and return early if it is null. Inside the UI action I check View for null and return. Both checks are needed because the two conditions can happen separately. A test should detach the fragment mid-search and confirm nothing throws and no update runs.

Separately, LastAnnotationSearchResult on the view model is now IEnumerable<AnnotationSearchResult> rather than SearchResult. The restore path that fills expandableReaderNotesListAdapter must therefore call ExpandableListParentItem.ConvertToReaderParentItemsNotes, which I need to make sure exists and accepts that type with GetTitleForChapter and the marked tags. The notes tab count still comes from Count() on the same result.